The stub conversion code that copies a source project user into a ProjectUser no longer builds. The source user type now exposes isProjectManager and isAnonymous as methods rather than fields, so the copies must read those values through the methods. Manager and anonymous flags must still carry over correctly.

Two conversion routines in the LibraryAPI stubs build ProjectUser objects from a source user. One walks an array and copies isProjectManager along with mAccountName, mEmail and mFirstName. The other converts a single user and also copies isAnonymous. Both read isProjectManager off the source as if it were a field, and the single-user routine reads isAnonymous the same way. The source type now offers these as methods, probably as part of a wider change to that type, so assigning them directly no longer compiles. The smallest fix is to call the methods at each of these spots. The destination ProjectUser keeps its own isProjectManager and isAnonymous as plain assigned members, so only the reading side changes.

The array routine does not copy isAnonymous today. I leave that as it is, but it should get a look. Any other code that reads these two members off the source type likely needs the same fix. A test should convert a user where both flags are true and another where both are false, through both routines, and check that the flags arrive unchanged.